The gameplay scripts carry some noise: casts that do nothing, temporaries that are assigned and never used, and a value kept in a throwaway local before being written back. It triggers compiler warnings and makes the code harder to read. Remove the clutter without changing how the game behaves.

In Move, ChangeBulletProcess casts both m_bulletnow and m_maxbullet to float. Only the numerator needs the cast, because that alone makes the division floating point, so the divisor's cast adds nothing. The field-of-view lerp stores its result in a local called temp and writes it straight back, and I can assign the lerp directly. In the camera-follow method a Quaternion _q is created and its eulerAngles set to zero, but nothing reads it. It is dead code and can go. The other scripts have the same pattern: an unused viewportpoint2 in EnemyAi, unused width/height and objClone in UIPlayWindow, and redundant casts in F3DWarpTunnel, UILevelData and the missile rate.

The risk is dropping a cast that actually does something. Division stays floating point as long as one operand is float, so I keep the numerator cast. The comment in UIPlayWindow says integer division would leave the gauge at 0. For the timer, the int from Random.Range(1,5) converts implicitly. Nothing should change at runtime: the slider values, the FOV easing and the camera lerps should behave exactly as before.